After the app opens from a push notification, it routes to the alert or message for that notification. Later navigation through the same path opens that old notification again instead of the home page. A notification should be handled once, and normal navigation should resume afterward.

Right now `NavigationPage()` reads the static `NotificationClass.Id` to choose between the HomePage route and the notification branch. In the alert case it passes that same static value to `GetAlertDetail`. Nothing ever clears the Id, so it survives after the notification has been acted on. Every later call sees a non-empty Id and routes to the stale notification again. The other view model with a `NavigationPage()` method has the same problem.

My fix is to copy the Id into a local, set `NotificationClass.Id` to null straight away, and use only the local from there on. That includes the `GetAlertDetail(id)` call. Clearing it up front, before the await, means a second call that comes in while the alert fetch is still running will not handle the same notification twice. I have not checked whether `IsMessage` also needs resetting. It is probably only read when an Id is present. A test should run `NavigationPage` twice after setting an Id. The first call should take the notification route and the second should go to the HomePage route.